Test method names across the Talsara, Lorvotro and overview test classes carry short code prefixes such as O1_, V3_, I7_ and R10_. These make test runner output noisy and tie the names to an outside numbering. The names should read as plain descriptions of the behaviour each test checks.

In this file, the two overview tests are named O1_OneTalsaraIoRoundFromBroadcast and O1_TalsaraIoChosenButAViAnswers. Both use the same O1_ prefix, so the prefix doesn't even tell them apart. Only the descriptive part after it carries meaning. The Talsara VI tests (V1–V6), the Talsara IO tests (I1–I11) and the Lorvotro tests (R1–R10) follow the same pattern. I'm dropping the prefix everywhere rather than replacing it with something else, because the class name already groups the tests and the rest of each name already says what it checks.

This is a rename only. Bodies, the [Theory]/[InlineData] cases and the [Fact] attributes stay as they are. xUnit discovers tests by attribute, not by name, so nothing should break. Any filters in CI scripts or docs that match the old prefixed names probably need a look. The test to watch for is that the same number of tests still run and pass.